The business-object layer no longer builds against the current framework. Token validation, release-cycle delete checks and child-entity lookup have changed their signatures or return types. The code should compile again, and edit validation, removal permission and recursive child retrieval should behave as they did before.

Three calls here use old framework shapes. The edit path calls TryValidateToken with validateConsolidationPermissions: false, and that parameter is probably gone. The removal check compares releaseBehaviour.CanDelete against ReleaseBehaviourAccessCheckResult.NoPermission, but CanDelete now returns ReleaseCycleBehaviourBase.DeletionMode. GetChildEntitiesRecursive calls base.GetChildEntities with two arguments, and the base now expects a third. The sibling data sources are being adapted the same way, so I'll follow their pattern rather than add wrappers or overloads.

For the delete check, DeletionMode.None is the natural counterpart of NoPermission. That keeps the rule stated in the comment: any other result allows removal, and no release behaviour still means true. For GetChildEntities I pass null as the third argument, as the other callers do. I still need to confirm that null means the old unfiltered behaviour. I also need to check that the default consolidation handling in TryValidateToken does not make edit validation stricter. Tests should cover removal being blocked only for None, edit validation for an ordinary editor, and recursive children returning the full subtree.